The `s_registr` method `getCountBytesForRegs` returns the number of registers a value type occupies, not a byte count, so its name misleads anyone reading the table row-count and start-offset arithmetic. Rename it to `getCountRegsForValue` across all callers and tests, with no change in behaviour.

In the table loop, the code divides `table.po_registr[0].i_quantity` by `getCountBytesForRegs()` to get the row count. It halves the count when only one register is described, and it sets each copied register's `i_quantity` to the same value before shifting `i_start` by row. The method's doc comment says it returns the register count for the value type, not bytes, and -1 for types without a fixed size. So the arithmetic is correct, but the name contradicts it. The nearby comment about "2 bytes per register" also reads as bytes when it should read as registers.

A pure rename is the right fix. Changing the method to return real bytes would break every caller's offset math. I need to update this file, the form builder, the low-level reader, the curve-table loop and the card test, which asserts `i_quantity` equals the per-value register count. No new test is needed beyond that one compiling and still passing. The -1 case is left as it is.